The main conversion window's fields and controls have names like "sP3skuL7w1", "YhSsVQRP4M" and "O9JsSy1bnf". They say nothing about what each control is, so the code is hard to read and maintain. The UI tests have to refer to these controls by the same strings, which makes them just as hard to follow and easy to get wrong. I want the form's members and controls to have names that describe their role. The tests should find the category box, the preset combo and the edit-preset button by those readable names. App behaviour and the tests' assertions should stay the same.

Right now the preset tests reach into the `Main` form with `App.Get<T>(main, name)` and pass strings such as "YhSsVQRP4M" for the category `ComboBox`, "sP3skuL7w1" for the preset `DoubleCombo`, and "O9JsSy1bnf" for the button that opens the preset editor. The `Presets` helper, the category and preset selection test, the broken-user-file recovery test and the `Edit` helper all depend on these strings. On the form itself, fields such as `sL3hJRuMxO`, `I5kho37ApA`, `AWyhgPFcun` and `MkPs2QqrNp` hold the preset collection, the converter, the output folder text box and the open-file dialog. Nothing about those names says what they are, and the comments beside some of them are the only hint.

I'm giving the form's fields and controls descriptive names. That means `presets`, `converter`, `textResources`, `progressForm`, `layoutAdjuster`, `OutputFolderTextBox` and `LoadDlg` for the fields. For the three controls the tests care about, it means ConversionCategoryBox, ConversionPresetCombo and EditPresetButton. Field renames are checked by the compiler, so every use inside the form's partial files has to be updated or the build fails. That includes the load-list handler, output-folder validation and the iTunes check. The test strings are different. `App.Get` probably finds a control by its `Name` at runtime, so a stale string still compiles and only fails when the test runs. That is why the test file needs the same renaming. Every lookup has to switch to the new name in the same step as the form.

I considered making the tests independent of names. They could find the first `DoubleCombo` in the control tree by type, or the form could expose internal properties for these controls. Lookup by type breaks as soon as a second control of that type appears, and the button has no unique type to search for. New accessors would add surface to `Main` that exists only for tests. Keeping string lookup with readable names is the smallest change, and the tests then document which control they drive.

Some things must not move with the rename. The registry values the tests write, "LastCategoryIndex" and "LastPresetIndex", are persisted settings. They keep their names so existing user state still restores the selected category and preset. The same goes for `iTunesPlaylistEnabled_PN` and the `PN.OutputFolder` keys. Only member and control names change, not stored keys or category text such as "Video Frames". I also need to check any designer or resource file that refers to controls by name, and any other test files or helpers that use the old strings. They probably exist elsewhere in the test project and need the same update.

The lookups must all agree with the designer. If a control's `Name` is set in the designer and also assigned in code, both places have to change. Otherwise `App.Get` finds nothing, or finds the wrong control. The preset combo appears in three tests and the helper, so I'll change every occurrence rather than just the first ones I come across.

The existing tests already cover what matters, with their assertions unchanged. The category list contains "Video frames" and "Stills", and "Stills" is selected. The preset rows read "S1/one", "S2/two" and "S3/three". Saved indexes restore to 1 and 2. Out-of-range saved indexes 7 and 9 fall back to "Stills" and preset 0. A broken user file recovers to 4 presets. Clicking the edit button opens the `PresetEditorForm`. If they all pass, each renamed control resolves correctly and behaviour is unchanged.